Tests that open real forms, such as the configuration dialog, leave those windows open after the test finishes. They carry over into later tests and the test run. Each test should end with no forms still open, so tests stay independent. Some test classes may also need to add their own teardown.

Right now the fixture's Dispose clears gblLocalClient. It then reaches through My.MyProject.Forms to dispose FormMain's default instance, which exists because some form set FormMain.Cursor. Forms that a test creates and shows itself are never closed. A test class that calls Config.Show() in its constructor therefore leaves a live formConfiguration, and its owner Form, in Application.OpenForms for the next test. I mean to dispose every open form in Dispose. I copy Application.OpenForms into a list first, because disposing a form removes it from that collection and would break the loop partway through.

I also make Dispose Overridable, so a derived fixture can add its own cleanup and call the base one. The existing FormMain default-instance handling stays as it is and runs after the sweep. A test should show that a configuration dialog shown in one test is not still in OpenForms when the next test starts.